Under Mono, the app sometimes fails to exit cleanly. This happens both on a normal close of the main form and when the startup splash check fails and the app ends early. A tray icon that is still visible at exit crashes or hangs the process during finalization. Exit should always be clean.

The form has a tray icon, nfiKeitei, and there are two ways out. The FormClosing handler runs cleanup inside a Try that swallows errors, closing and disposing _PowerVisualForm among other things. The other path is in startup: when OpenSplash() returns False, the code calls Application.ExitThread() and exits the sub before any setup or worker starts. On neither path is the icon hidden first. Under Mono, a NotifyIcon still shown when the process tears down makes its finalizer crash, or hang the process entirely.

The fix is to set nfiKeitei.Visible to False before anything else happens on both exit paths. In FormClosing, I put it at the top of the Try, so it runs before the other cleanup steps and any failure there is still swallowed. On the splash-failure path I put it just before ExitThread. Hiding the icon is cheap and harmless on .NET too. A test should check under Mono that both a normal close and a failed splash check leave no hung or crashed process.